When the game is paused by setting timeScale to 0, the free-look camera's zoom and rotation smoothing divide by zero. The camera should instead hold its view during the pause, then carry on to its zoom target once time resumes.

Right now CameraDirector feeds Time.deltaTime / Time.timeScale into SmoothDamp and SmoothDampAngle for free-look zoom and angles. Its own comment says a timeScale of 0 divides by zero. That division lets the smoothing run in real time under slow motion, so I want to keep it and not switch to plain deltaTime. I only guard the paused case: when Mathf.Approximately(0, timeScale) holds, the step is 0, and otherwise it is the same division as now. A zero step should leave zoom and angles where they are, and the target is kept, so the motion carries on after unpause. The same divide-by-timeScale pattern probably shows up in input, floating objects, button auto-hide, the selection arcs and the reminder timer, so those need the same guard.

The camera test needs to pin this down. From a settled zoom of 10, set timeScale to 0 and pinch. Running a while should leave localPosition at z -10 and the rig rotation unchanged. After restoring timeScale to 1, the zoom should reach 5.